Two spots in the GC model's ALS reporting code use local and parameter names that break the project's naming conventions and mislead readers. In the audit-trail comparison, the locals are PascalCase names (`Myself`, `That`) that read like types or properties. In the overlap-parameter formatter, a method parameter carries the `m_` prefix that marks instance fields. Please rename them to ordinary camelCase names so the code reads honestly and style analyzers stop flagging it. Behaviour must not change.

The audit-trail comparison builds two section lists. It calls `ReportParametersX(false)` on this object and on `alsOther`, then passes both to `AuditTrailEntryType.CompareSectionTypes` with `false`. The locals holding those lists are named `Myself` and `That`. The capital letters make them look like members or types. The explanatory comment about leaving out syringe consumables already describes the intent, so plain descriptive names are enough. I'm choosing `mine` and `theirs`, because they keep the "this side versus the other side" pairing.

`Format_Overlap_Params` takes a `MethodSupplement` argument named `m_methodSupplement`. That is a field-style prefix on a parameter. It is confusing because a reader reasonably assumes it refers to a class field, and the class may well have a field of that same name. If so, the parameter currently shadows it. After the rename, the method body has to use the parameter and not silently bind to a field. That means I need to change every use inside the method together with the signature: the two `overlappedInjectionMode` checks and the `overlappedInjectionDelay` read. If I miss one, it could compile against a field and change behaviour, so that is the one real risk here.

Call sites pass the argument positionally, probably, so renaming the parameter should not affect them. Still, I'll search for any named-argument usage of `m_methodSupplement:` to be sure. No logic, ordering, or arguments change. The existing tests for overlap formatting (disabled, immediate, negative or zero delay) and for ALS audit-trail comparison should pass unchanged, and they are the right check that nothing now reads a field instead of the parameter.